The frequency page of the CPU information view always shows "N/A" for the system bus. It shows N/A for the expected bus and for the reported bus on each core, even on processors that do report a bus (reference) frequency. Where the processor and detection provide a bus frequency, the page should show it in the same format as the speeds, for example "100 MHz". On two-core displays the second core's bus value should match the first core's. Processors that give no bus frequency should keep showing "N/A". Without this, users lose real information the tool could display.

Today the view model fills ExpectedSpeed and ReportedSpeedCore1/2 from Utilities.GetFreqMsg. The three bus properties, though, are hard-coded: ExpectedSystemBus and ReportedSystemBusCore1 are set to strings.LABEL_NA, and ReportedSystemBusCore2 is LABEL_NA or empty depending on twoCores. Nothing ever reads fFSBFreqReported or fFSBFreqExpected from the info struct. The decoder now fills both from CPUID leaf 0x16 ECX when it is nonzero, so the data exists. The view just ignores it.

I'll call GetFreqMsg once more for the bus pair. I'll pass true as the last argument rather than the false used for the CPU speeds, which I expect to mean MHz formatting so the result reads "100 MHz" and not GHz. I'll gate each value on its own field being greater than zero, the way ExpectedSpeed is gated on fCPUFreqExpected, so a missing leaf or a zero ECX still gives LABEL_NA. There is only one reported bus value, not one per core. So rather than invent a second reading, Core2 copies Core1 when twoCores is set, the same way ReportedL2CacheCore2 copies ReportedL2CacheCore1. Otherwise Core2 is empty.

Tests should pin three things. The recorded Intel CPUID should decode to 100 for both bus fields and produce "100 MHz" for expected, core 1 and core 2. A vendor with no bus data should give "N/A" for ExpectedSystemBus and ReportedSystemBusCore1. The text report should now carry the expected and reported system bus lines. The decoder's doc comment still lists "expected bus" as unavailable, so that wording should be dropped.